The price-parsing block in UnibillControl, which reads each product's localized price string, is hard to follow. Its variables are named rgx1, rgx2, noWeirdCommas1 and noWeirdCommas. They say nothing about what they hold, and two of them differ only by a trailing digit. One of them actually holds the currency code, so a reader can easily mix them up. I want the block to read clearly so future fixes to price handling are safer. Its behaviour, including the logged output, must stay exactly the same.

When the loop finds the unavailable definition whose starAppleID matches item.Id, it uses two regexes. The first turns a comma followed by one or two digits (not followed by a further digit) into a decimal point, so values like "1,99" become "1.99". The second matches digit groups with optional thousands commas and an optional decimal part. Replacing its matches with the empty string leaves only the currency symbols or code. Taking its first match gives the numeric cost, which float.Parse turns into iapPrice. The results go into starRealMoneyCurrencyCodePlusCost and starCurrencyCode. The trouble is naming. noWeirdCommas1 is the normalized price string, while noWeirdCommas is really the currency code. Near-identical names for unrelated values invite mistakes.

I will rename rgx1 to decimalCommaRegex, rgx2 to priceNumberRegex, noWeirdCommas1 to normalizedPrice and noWeirdCommas to currencyCode. Every use must follow, including the Debug.LogError concatenation and the assignment to unavailableDef.starCurrencyCode. The log's literal labels, "noWeirdCommas=" and "currencyCode=", stay as they are so anyone grepping existing logs still finds the line. I considered pulling the parsing into a helper method or hoisting the regexes into static fields. Both are reasonable, but they change structure, and this task is about readability only. I'll leave that for later.

Nothing changes semantically: the regex patterns, the Replace and Match calls, the 0.01 tolerance check and float.Parse all stay as they are. Cultures where float.Parse might misread "1.99" are a concern that exists today and is outside this rename. A test should check that, for several sample strings like "$1.99", "1,99 €" and "1,234.56", the parsed float and the currency code come out identical before and after.